The spawning methods in PlayerBike_Script (the track-element placement and the two vehicle-spawning routines) copy each random roll into a throwaway local before testing it. The names are temp, randomTextureNumber, x1, x2 and x3, and randomTextureNumber suggests a texture is picked when the value really chooses lane and direction. This makes already repetitive branches harder to read and to compare with their comments. I'd like each branch to test the value it rolled directly. Every spawn position, direction and random range must behave exactly as it does now.

The track-element method rolls Random.Range(1, 10) into TrackElement. It then assigns that to temp and runs a nine-way if/else chain on temp, moving one scenery transform to PositionZ + 10 per branch. The branch for 2 also rolls rNum. The two vehicle spawners follow the same pattern. The first rolls a vehicle type from 1..7 and the second uses a switch over Random.Range(1, 5). In every case randomNum is set from Random.Range(1, 4) or Random.Range(1, 3), copied into randomTextureNumber or a fresh x1/x2/x3, and only the copy is compared. The copies are never changed and never read again after the if chain.

No behaviour is wrong here; the problem is readability. The aliases make a reader check whether the copied value could differ from the roll, and it never can. The name randomTextureNumber is actively misleading. The nearby comments already describe the values as lane and direction choices, such as "1 and 2 use the left lane" and "1 is the right edge, 2 the left edge". Having the name disagree with the comment is worse than having no name at all. The x1/x2/x3 names carry no meaning and change from case to case for no reason, so the car cases read differently from the bike cases even though they do the same thing.

I'm going to compare TrackElement and randomNum directly and delete temp, randomTextureNumber and the per-case x locals. The code offers another route: rename randomTextureNumber to something like laneChoice and keep the copy. That still leaves a second variable that is always equal to the first. Folding the if chains into a lookup table or a helper taking the instance array would cut the repetition more, but it changes control flow and would be much harder to review as equivalent. I'd rather keep this to a purely mechanical substitution. A table-driven refactor can happen later on its own.

The main edge to watch is scoping. x1 and x2 are declared inside switch cases, and C# switch sections share one scope. Because each name appears in only one case per method, removing them causes no collisions. Removing the method-level randomTextureNumber declarations is needed too, or the compiler will warn about an unused local. randomNum stays declared and initialised to 0 as it is now. The branch structure is unchanged. An out-of-range value still falls through every branch silently, as before, though the Random.Range upper bounds make that impossible. TrackElement == 4 and == 6 still both move TmMooseWarning. That duplication is outside this cleanup, and I won't quietly change it here.

Beyond the method bodies, nothing else needs to change. All of the removed names are locals, so no field, serialized value or external caller is involved. I should still check that the unchanged comments about value ranges still line up with the variables they now sit beside. I also need to confirm that no other code in the class refers to a local with these names; since they are locals, that is unlikely.

Tests should confirm that the mapping is identical. With Random seeded through Random.InitState, a play-mode test can call each spawner several times and record where each pooled instance ends up and which CarDirection it was given. The same is true for which track transform moves, and to what z. Those records should be compared with the current behaviour. Each roll value should land its instance in the expected lane with the expected direction. For the edge spawner that means CarPosRightEdge for 1 and CarPosLeftEdge for 2, with CarDirection.Static. The number of Random.Range calls per invocation must also stay the same, or seeded sequences further down would shift.